When the window is smaller than the fixed margins the charts reserve, the square plot size comes out negative. Setting that as a WPF Width or Height is invalid and can crash or break the view. Both charts should simply shrink to nothing at small window sizes.

Two places size a square plot from the window: myValePlot and myValPlotData. Each takes the smaller of ActualHeight minus 300 and ActualWidth minus 650 and uses it for both Width and Height. When the window is shorter than 300 or narrower than 650, that value goes negative. WPF rejects a negative Width or Height on a FrameworkElement, probably with an ArgumentException during layout, so resizing or starting with a small window can fail.

The fix I want is to clamp the result at zero with Math.Max around the existing Math.Min in both spots. The margins stay as they are, and so does the square shape. The plot just collapses to zero size when there is no room. I considered hiding the plot instead, but the Visibility is set to Visible right there, and zero size is the smaller change. A test should set the window below 300 high or 650 wide and check that both plots end up at a dimension of 0, not negative.